The header parser and the block-read loop in ResponseReader are hard to follow. Their locals are named num, num2, num3, text2 and val, and ReadAsync keeps its return value in a variable called direction. Anyone changing how the four-line header is parsed, or how partial reads work with the more-data flag, first has to work out what each variable holds. I want these locals renamed to say what they mean, so the code can be reviewed and maintained safely. Behaviour, exceptions, messages and return values must stay exactly as they are.

The parsing code takes a string of at most 320 bytes from the buffer at the given offset. It walks four newline-terminated lines: name, payload length, encoding and a more-data marker. Each step searches from a start index for the next newline. The same two variables, num and num2, are reused as line end and line start all the way through. num3 holds the parsed payload length and text2 the marker text. After the last line, num is incremented and then serves as the header length. It is used to work out how many bytes remain, held in val, which is checked against num3 before the payload is copied out. Because num changes meaning partway through, the arithmetic is easy to misread.

ReadAsync has the same problem on a smaller scale. num counts the bytes copied and num2 the bytes available in the current block. The result variable is called direction, which suggests a sign or a direction even though it holds either -1 or a byte count.

My plan is a pure rename. In the parser, num becomes lineEnd, num2 lineStart, num3 payloadLength, text2 marker and val received. In ReadAsync, num becomes copied, num2 available and direction result.

I considered going further. The repeated "find the next newline, else throw DbmException 40559" block could become a helper, and the five identical throw sites could be merged. Either would shrink the method, but it would also mix structure changes into a rename and make review harder. The goal is readability with zero behavioural risk, so I keep the control flow exactly as it is. I also keep the increment of the line-end variable after the marker line, because the existing comment depends on it. I update that comment so it refers to lineEnd being the header length rather than num.

The edge cases should carry over unchanged, since only names move. A missing newline in any of the four lines still throws. A non-numeric length still converts a FormatException into the same DbmException. Any marker text other than the expected resource string still sets m_moreData. A mismatch between received and payloadLength still builds the same message from the same resource strings and values. In ReadAsync, the early -1 return when the block is exhausted and more data is flagged is unchanged. So is the early stop after a partial copy when m_moreData is set, and so is the fetch from the connection otherwise. m_name, m_encoding, m_moreData, m_buffer and m_offset are fields, and their names stay the same. Nothing outside these methods should need to change. Still, I'll confirm the project builds and that no other code refers to these locals, for example through debugging aids.

Tests should pin the behaviour that must not drift. A well-formed header with a matching payload should produce the right name, encoding, more-data flag and payload bytes. Omitting each of the four newlines in turn should throw, and so should a non-numeric length and a payload length that does not match. For ReadAsync, the tests should check three cases. A read larger than the block with more-data set should return only the bytes available. A follow-up read on an exhausted block should return -1. A read spanning blocks with more-data clear should fetch and keep copying.